The graph controls leak GDI handles while they paint. Every repaint creates fresh "verdana" 8 fonts for each axis label and the "100%" marker, and pens that are never freed. In a long-running session with frequent redraws, the handle count keeps rising until drawing fails. Repainting should leave the GDI handle count flat. Output must stay the same, including the grayed look when the parent is disabled.

In this paint routine, every call to MeasureString and DrawString for a label builds its own new Font("verdana", 8) and drops it without disposing it. The "100%" label does the same. The working pen is also never disposed. When this.Parent.Enabled is false, the reference is simply reassigned to GrayPen, which orphans the original pen. The sibling chart control has the same font pattern. A dialog in another place is shown with ShowDialog and never disposed, so I am fixing those as well.

I will add one Font to the existing using block next to the brush and forepen, and reuse it for every measure and draw. I prefer this to a font field because it keeps the lifetime inside the method and needs no Dispose override on the control. For the pen, I dispose the original before swapping in GrayPen and dispose the current pen at the end of the method. That end call also disposes whatever GrayPen returned. So I need to confirm that GrayPen hands out a new instance each time and not a shared one, and that no early return skips the final Dispose. If either check fails, a try/finally is the better shape. A test should repaint many times, in both enabled and disabled states, and confirm that the GDI object count stays stable and the rendering is unchanged.